When a receipt is being prepared for a customer, the invoices offered for payment should include an invoice in state 3. That customer is identified by the customer's internal id, not the code used when the invoice was entered. The invoice should be listed once, with its number and the base currency's name (CRC). This has to hold while the Alegra accounting-entries interface is active. Without it, receipts can't pick up such invoices, and the customer's balance can't be settled.

The existing test for company 159 already inserts an invoice and a note and checks the note amount, the invoice balance and the note concept through the list calls. It never checks how receipts see invoices. An invoice is entered with Cliente set to the customer's code (1590000001), but cxc_Recibos_ListFacturas filters by ParamFilter.Cliente, which for receipts probably means the customer's internal id. Whether the query joins the customer correctly, accepts state 3 and resolves Moneda_Nombre for currency 1 under the Alegra interface still needs a look at the listing code and how TTipoInterfaz.ASIENTOS_ALEGRA changes it.

I'll extend the same test rather than write a new one, since company 159 and its customer are already seeded there. I'll insert a second invoice, F159-2, for 1000 in currency 1 with state 3, posted against account 1101. Then, inside ConInterfaz with ASIENTOS_ALEGRA, I'll resolve the id through cxc_Clientes_ListKey with the code "1590000001" and company 159. Looking the id up, rather than hard-coding it, keeps the test honest about the code-to-id mapping.

The assertion should require exactly one row, so Single rather than First. That pins down that the earlier invoice F159-1, with saldo 900 after the note, does not appear. It should also compare Numero and Moneda_Nombre together as "F159-2|CRC", so a missing join to the currency shows up clearly. If the listing code drops state 3 or filters by the wrong customer field, that code has to change alongside the test.